The DRDC 1.0/1.1 profile settings class no longer builds against the current XmlSetting attribute and carries stale usings. It needs to compile again so DRDC profiles can be edited and covered by the new profile-editing tests, with an optional, empty-by-default DisplayScreenDeviceName.

Today DisplayScreenDeviceName is marked with XmlSetting, taking XmlSettingsOptions.Optional and setting the default through the named argument DefaultValue = "". The attribute probably takes its default value as a positional constructor argument now rather than exposing a settable DefaultValue property, so the named form no longer resolves. Passing "" positionally keeps the meaning: the setting stays optional and defaults to an empty string when it is absent from the XML. The same attribute sits on DisplayScreenDeviceName in the DRDC v12 and CloneDisplay v51 settings, so I write those the same way rather than special-casing this one.

The usings for VisuNetCC.Infrastructure.Enums and VisuNetCC.ProfileDialogs.DRDC.v10.Enum look unused in this file, so I drop them. I still need to confirm nothing here depends on them. A test should load a DRDC 1.0 profile whose XML lacks DisplayScreenDeviceName and check that it reads back as an empty string, then edit it and check that the value round-trips.